The Eshar form declares its data adapter as FormTA and its context menu as CMmore. These names probably do not match the ones the rest of the form's code uses, so the form may fail to build or lose its event wiring. The declarations should match those names so the form loads its data and shows its menu again.

Today Eshar declares the OleDbDataAdapter as FormTA and the ContextMenuStrip as CMmore, both WithEvents. The other forms are being brought into line with the plainer component names, such as OleDbDataAdapter2 in Shaqaqe. So the setup code for Eshar probably refers to OleDbDataAdapter1 and ContextMenuStrip1 as well. When a WithEvents field name differs from the one the setup code assigns, the build fails or the field stays Nothing and its Handles clauses never fire.

I will rename the two fields rather than rewrite every reference, because the setup code is the part most likely to be regenerated. Keeping its names avoids the problem coming back. The menu items Amarlst, Amar and Shaqaq keep their declarations. I still need to search the form for any Fill or Update call, Handles clause or ContextMenuStrip assignment that uses FormTA or CMmore, and update each one. A test should confirm that the form opens, the adapter fills its table, and right-clicking shows the menu with working item handlers.